Adding a new outlet by clicking on the map does not work the same way for every market model. For the gas model, the outlet form opens at the clicked point, but no new build is created in the tactic. Turning on new-outlet mode also does not switch off new-sites mode, and the page is not told that the mode changed. The goal is that in every model, a click in new-outlet mode creates a new build in the selected tactic at that point, and that the outlet can then be named and saved.

Today the only test of this feature opens the supermarket form directly with New_EDS set. It checks that a row appears under TACTIC_ID 0 with an id above 10000 and TAC_TYPE 2, and that the form's name field shows the template's name "Nuevo Super". It never goes through the browser, so two gaps stay hidden. First, frmGasLat has no New_EDS branch, so a map click in the LAGAS market creates nothing in OUTL_TAC. Second, checking chbRunNB does nothing that the form or the page can observe.

In frmGasLat I copy what the other models' forms probably already do. When New_EDS is set, I take the next free OUTL_ID. That is the larger of the highest id across OUTL and OUTL_TAC and 10000, plus one, so ids start at 10001 and never collide with an existing outlet. I insert the OUTL_TAC row with TAC_TYPE 2 and the clicked latitude and longitude, then clear New_EDS so a later open does not add a second row. I use a parameterised command because the coordinates and the tactic come straight from the click and from the selection. Doing this inside the form rather than in setNewNB keeps the rule in one place per model, matching the supermarket form. In the browser, checking chbRunNB unchecks chbNewsites so the two map modes never run together, and it calls the page's Run_NB with 1 or 0.

The test should drive the real path. It creates DORVANEXBrowser, checks both boxes, and asserts that new-sites mode is off and that Run_NB received 1. Then it sets SelectecTacticID to 8801 and, for both LAGAS and CLSUPER, calls setNewNB with fixed coordinates. It checks the name field: empty for gas, the template's name for the supermarket. It renames each outlet, saves, and closes. Finally it asserts that both rows sit in tactic 8801 with type 2, the exact coordinates and the new names, then deletes them.